Pressing Enter in the geometry inputs, the unit-conversion value, the calculator expression line and the currency amount box should behave the same way everywhere and run the apply action. Today each box has its own Enter handling in scattered places. One shared behaviour would keep them from drifting apart.

Today Value12_KeyDown handles Enter for Value12. It sets SuppressKeyPress so the key never reaches the text box, and then applies. ValueConv_KeyDown and txtResultString_KeyDown are separate handlers in other partial files that only pass the event on to Value12_KeyDown. txtValValute_KeyDown repeats the same Enter check itself and calls btnApply.PerformClick directly. That makes three small wrappers for one behaviour, and the currency copy could drift from the others. Because it is a Handles list on a partial class, I can hang ValueConv.KeyDown, txtResultString.KeyDown and txtValValute.KeyDown straight onto Value12_KeyDown and delete the three wrappers. I keep the wrappers out rather than keeping thin forwarders, since a duplicate Handles clause would fire the apply action twice.

I need to check that txtValValute still reaches btnApply through Value12_KeyDown's path. Only the Enter check, the suppression and its comment are visible here, so that still needs a look. The calculator test raises "txtResultString_KeyDown" by name, so it has to raise "Value12_KeyDown" now. It should still show that Enter gives "20" and adds a history row.